When add_strong2 merges Default.cdb into WH+nv.cdb, it also re-inserts Strong numbers that already appear more than once in the target, so duplicates multiply. The merge should only fill in numbers the target has no row for, leaving existing entries alone.

Right now add_strong2 looks up each Default.cdb number in WH+nv.cdb's Data table, fills dtT with the matching rows, and inserts when dtT.Rows.Count != 1. That covers the missing case of zero rows. It also fires for any number already present two or more times, which adds yet another copy. The doc comment even spells this out. The intent is clearly "add what's missing", so the guard should be Rows.Count == 0, and the summary comment should describe that.

I considered deduplicating existing multi-row entries here, but that is a separate cleanup and would risk deleting data. Tightening the condition is the minimal fix. The insert statement and its parameters stay as they are. A test should seed a target with a number at zero rows, one row and two rows. After the merge, only the zero-row number should gain a row, and the others should keep their counts unchanged.